The menu, level-selection and gameplay scripts still call the ad helper through the old ConsoliGSSUtills class. They should use ConsoliPELDERIXUtills instead, so that banners, interstitials and the exit ad go through the current publisher's integration. Each placement must keep its existing trigger and ad number.

Right now the main menu script calls ConsoliGSSUtills.showBanner() in Start. It calls showAd(2) when the "Coming_From_GP" pref is "Yes", after deleting that key. It calls showExitAd() when Escape is pressed, which is the Android back button. The level selection script and MainScript use the same class for their banner and for the numbered showAd calls: 1 on back, 4 on video, 3 on pause, and 2 on timeout, attack end and death. The ad utility class is now ConsoliPELDERIXUtills, so every call site has to point at it. Otherwise the project probably fails to compile, or it keeps using the old integration.

I'm only changing the class name at each call site. Method names, arguments, order and the surrounding logic stay the same, so ad numbering and timing don't move. A shim class that forwards the old name is possible, but it would hide the leftover references. Renaming directly is clearer. Other scripts may still reference ConsoliGSSUtills and need a look. Tests should check that the log shows showBanner, showAd with the right number, and showExitAd for each of these triggers.